When a teacher renames an imported file in the edit dialog, the new name does not stick. The description change is kept, but after the lists are saved and reloaded the file still has its old name. Searching the local store for a word from the new name then finds nothing. Edited names should be saved the same way as edited descriptions, so they survive a restart and show up in search. This matters because renaming a resource is a common way to make it easier to find.

The edit flow in PageBase.File_Edit changes the item in the general list, calls ModifyItem on both the general list and the local store, then saves both. ModifyItem finds the stored file with rootNode.Files[item.ItemID]. If that file exists, it copies ItemSeason, ItemClass and ItemDescription from the edited item, but not ItemName. So a rename is lost wherever the stored entry is a different object from the edited one, probably in the local store in particular. SearchStore matches on name and description, so a search for the new name fails.

The fix is to also copy ItemName inside ModifyItem, next to the other fields. The existing file != null guard still covers items that are not in the node. I could make the edit dialog write straight into each list's own objects instead, but ModifyItem is already the single place where edited metadata is merged, so one added line there covers every caller.

The current search test does not catch this. It takes the file straight out of the local store, changes its description on that object and saves, so it never goes through ModifyItem. I will rewrite it to follow the real edit path. It takes the single file under the "文档" node of GeneralList, renames it to "秋游-修订.docx", changes the description, calls ModifyItem on both lists and saves both. After a reload, searching "春天" must still match through the description and return the new name, searching "修订" must find the file only by its new name, and "冬天" must return nothing.